FileChunkReader loads a file asynchronously on a thread-pool thread and signals completion through its loaded field. A poller on another thread may never see that flag change, or may not see the buffer filled, so loads can appear to hang. Completion needs to be reliably visible across threads.

FileChunkReader starts one asynchronous read of the whole file into a buffer the size of the file. OnReadCompleted runs on a thread-pool thread, closes the stream when it is not null, and sets loaded. EndRead is never called. Because loaded is a plain bool, the JIT may hoist a read of it out of a polling loop on another thread, so that thread can spin forever. There is also no ordering guarantee that the buffer contents are visible once the flag reads true.

Marking loaded volatile is the smallest fix. The write gets release semantics and the poller's read gets acquire semantics. As long as loaded is set after the buffer is filled, a reader that sees true also sees the data. A lock or a wait handle would also work, but both would change how callers wait. I update the doc comment so it no longer says loaded is a plain field. I still need to check that every reader of loaded reads the field directly and does not cache it in a local. A test should start a load, poll loaded from another thread until it is true, and then check that the buffer matches the file contents.